Two behaviours of the soda-making flow have no test coverage. First, if the player presses a machine's pour handle and then drags across the flavour pager, nothing should pour. The pager should stay on the first page and still scroll afterwards. Second, pressing Back on the drinking step should return to the lid-and-straw step. When it does, the cup should be full again and still show the chosen straw. The Next button should reappear and the cup should sit where the straw step puts it. Both behaviours are easy to break, so they need regression tests.

The existing straw test, TheLidClosesTheCupAndADraggedStrawGoesIntoTheDrinkWhileTheTraysStrawReturns, builds the AddStrawLayer inline. It creates its own Drink with MakeDrink(layer.transform), then wires the cap tool at (5,2) and five straws under m_straws. DrinkStep does the same with MakeDrink under the DrinkLayer's transform. That works while each step is tested alone. A Back test, though, has to run the straw step and the drinking step over one shared cup, and a cup that is a child of either layer would disappear when that layer is deactivated. Whether the drink really stays visible and keeps its state across the transition is exactly what I want to assert.

So I am pulling the straw-step setup into a static helper, StrawStep(Drink). It takes an already-built drink and returns the configured layer. The original straw test then creates its drink first and passes it in. Both that test and DrinkStep will parent the drink under the scene's "/GameLayer" object rather than under a step layer. That object is probably created by Begin or the scene setup, which I should confirm before relying on GameObject.Find. I prefer reparenting the cup to building a second drink per layer, because the point is to prove that the same Drink instance is restored. Two cups would hide a missing refill.

The Back test gets the drink layer from DrinkStep, builds the straw layer around the same drink, and starts a SlushyMakeSceneController with Idle(), the straw layer and the drink layer. FinishByStep(0) moves it past the first step. After clicking Btn_Next and waiting, the drink layer should be active. Sipping for a second should lower the juice below -0.2 locally. Clicking Btn_Back should then put the juice y back to exactly 0 and hide the drink layer while the straw layer shows. The straw's DynamicAsset url should read "soda/straw/3.png", matching m_strawIndex = 2 as set up in DrinkStep. After 0.6 seconds Btn_Next should be active again, and the drink should be at (-1.23, -0.92, 0), the same position the straw test expects. Host.Exceptions should be empty.

The swipe test covers a separate gesture conflict. The test presses the pointer on the first machine's m_handleButton, steps once, and then drags the pager from (1500,500) to (1200,500) in 5 steps. It runs for a second and releases. The drink's juice should still be inactive, because a press that becomes a swipe must not count as a pour. I also assert the pager content's x is 0 to three decimals, since a 300-pixel drag should snap back rather than turn the page. pager.horizontal must still be true, because a handle press that locked scrolling and never unlocked it after the drag would leave the pager stuck.

Edge cases to keep in mind: the drag starts on the handle, so the pointer-down goes to the button before the drag goes to the pager. The test uses Host.PointerDown and Host.UIDrag separately to get that ordering. For Back, checking the juice immediately after the click, with no Run, pins down that the refill happens synchronously on Back and not at some later point.

No production code needs to change for these tests. The only other adjustment is the drink parenting in DrinkStep, which other drinking-step tests share. Their position assertions should be rechecked, since the drink's parent changes from the layer to /GameLayer.